Each courier class reads its automatic-print settings under its own parameter name. DPD uses PrintLabelAfterImport and PrintProofOfDespatch, while other couriers use names like LabelPrint, Label or FedEx_StickLabelAutomatically. The enumeration now has shared names for the label and dispatch-confirmation settings. The DPD courier should read those shared settings so that its automatic label and dispatch-confirmation printing keeps following the configured parameters.

In the DPD courier, the label step prints when label generation succeeded and the automatic-print parameter for this courier type is on. It also prints always when the call comes through the API, even with an empty path. After ordering the courier through Cl_DPDOrderCourier, it prints the dispatch confirmation when another parameter is on. Both lookups go through GetAutomaticPrintsParametersBooleanValue with DPD-specific members of E_AutomaticPrintsParameter, PrintLabelAfterImport and PrintProofOfDespatch. The other couriers are being moved to AutomaticPrintLabel and AutomaticPrintDispatchConfirmation. The old per-courier members probably no longer exist, so DPD has to follow the same names or it will not compile.

The fix is to swap the two enum members for the shared ones and leave the conditions as they are. The success flag still gates the label unless initializedByAPI is true, and the order-then-print sequence does not change. I'm also adding the Resources alias to Shipping.Properties.Resources, as the sibling couriers do. That keeps Resources resolving to the project's resource class and avoids an ambiguity.

I still need to check how stored parameter values are keyed. If they are keyed by enum name or value, existing DPD settings need mapping to the new members. A test should check that DPD prints a label only when the shared label parameter is on or the call comes through the API. It should also check that the dispatch confirmation follows the shared confirmation parameter.